The Cayuga adapter fails to compile against the updated SolneDor/Ocularis libraries. The wildcard import of Ocularis.Codecs now causes name clashes, and the end-of-stream check refers to a result code that is gone. The adapter needs to build again, and playback still has to record where audio stopped so a continued session skips frames already delivered.

The audio playback file imports the whole Ocularis.Codecs namespace but only uses AudioCodec from it. With the new libraries, wildcard imports of Ocularis, SolneDor.Base and the Codecs namespace expose overlapping type names, so references become ambiguous. I'll remove the namespace import and alias AudioCodec directly. That follows the other adapter files, which add alias directives for MediaCodec, ErrorCode and ILogger. The end-of-stream handler compares obj.Result.Code with ResultCode.MediaAccessEndOfFile, which no longer resolves. The right value appears to be SolneDor.Base.ErrorCode.LastFrame.

I'll write that name out fully, since an unqualified ErrorCode could still be ambiguous here. The obj.LastFrame branch stays, so _continueFrameTime is still set from _prevAudioTimestamp when either condition holds. Whether LastFrame truly means the same as the old end-of-file code still needs checking. A test should stream audio to the end and confirm that a continued session resumes after the last delivered timestamp.